When the user identification mode is AutoDetect and explicit credentials are supplied with an empty user name, the resolver returns AutoDetect instead of a concrete mode. Callers expect a resolved mode, so in this case it should become WhoAmI, as the code comment already claims.

The method starts with `mode = orig ?? CrmUserIdentificationMode.WhoAmI`. The WhoAmI fallback only applies when orig is null. When orig is an AutoDetectUserMode, mode starts as that AutoDetect value. The branch chain then covers default network or default credentials, and probably a case with a usable user name that reads `MSCrmSettings.Auth_IdentifyCaller`. None of these branches fire for explicit credentials with an empty user name. So mode is never reassigned, and AutoDetect itself is returned. The comment saying the mode "stays WhoAmI from the default above" is wrong for exactly this reason.

The smallest fix is a final else on that chain that sets WhoAmI, so every AutoDetect path ends in a concrete mode. I also need to correct the comment. I prefer this to changing the initial default, because Lookup and ExplicitUserMode should still pass through unchanged. Callers that may have tolerated AutoDetect coming back probably still need a look. A test should cover AutoDetect with a NetworkCredential whose user name is empty and assert the result is WhoAmI. It should also confirm that the default-credentials case and the explicit modes are unchanged.